The RS232 status light and the searching marquee are supposed to take turns: exactly one shows at a time. Instead, the light's visibility feeds back into the searching flag, so the two indicators get out of step. The flag must only flow from model to view.

pbStatusRS232.Visible is bound to PresentationModel.IsSearching through OnFormatBoolAsNegatedValue, with DataSourceUpdateMode.OnPropertyChanged and no parse handler (null). That makes the binding two-way. Whenever the light's Visible changes, the value is written back to IsSearching without being negated. That includes the initial hiding mentioned in the comment, and probably also when the parent is not yet shown. A hidden light then sets IsSearching to false. Because the marquee is bound to the same flag, it goes wrong too, and the "exactly one shown" rule breaks.

I could add a negating parse handler, but the light is display-only and should never drive the model. So I am setting the update mode to DataSourceUpdateMode.Never. The formatter and the color binding stay as they are. The marquee binding still uses OnPropertyChanged, and it probably deserves the same check.

A test should toggle IsSearching and assert that the two Visible values stay opposite. It should also hide the light directly and confirm that IsSearching does not change.